The code that emails a condominium's survey data is hard to read. Its local names say the second value coming back from the export step is a file name, when it is probably the attachment's content type. It also declares a recipient list that is always empty, uses an extra cast, and calls the body "message1". I want it cleaned up so the names match what the values are, with no change in behaviour.

Right now the handler asks `condominio.streamForEmail` for two strings through `out` parameters and stores them as `csvExportFilePath` and `csvExportFileName`. It opens the first from isolated storage, with a cast to `IsolatedStorageFileStream`, and passes both to `Emailer.sendEmail` after the stream. The first value is a path inside the store. The second is probably the attachment's MIME type, since that is how the email call appears to consume it. I still need to check the parameter names in `streamForEmail` and `sendEmail` to confirm this. The `to` local is always null, and the first argument is passed with a `(string[])` cast on null. Neither adds anything.

I'll rename the locals to the file name and content type, and rename the body text. I'll pass plain nulls for the two recipient arguments and drop the cast on `OpenFile`. I'm only renaming, not reordering, so the values reach `sendEmail` in the same positions. The cleanup branch still disposes the stream and deletes the stored file. Because the stream is also declared with `using`, it can be disposed twice, which should be harmless. A test should check that the attachment gets the same name and content type as before, and that the temporary file is deleted when `isNeedingCleanup` is true.